The UI tests keep re-implementing the same two chores against the item list: reading the names of the items it shows, and waiting for an item to appear and then ticking it as the only one checked. JobTests has its own private copies. Another test file spells the tick-only loop out inline twice, each time with its own wait. These copies drift and bloat the tests. The wanted outcome: one shared way, on the UI test helper, to read the list's item names and to tick a single named item. Every test should use it.

Right now JobTests has two private helpers at the top of its helpers region. Rows reads tableModel1 through Ui.Get, casts its rows to XPTable Row and returns the text of cell 1 as a list. CheckOnly waits with Ui.WaitFor until Rows contains the name. Then, inside Ui.Do, it sets cell 0's Checked on every row to whether that row's cell 1 text equals the name. Another test class has the same logic spelled out by hand for "Stopped ranking" and "Refused factor". Its wait uses Any over the cast rows rather than Rows().Contains, but with the same "the item in the list" wording. So the helper already exists; it just lives in the wrong place.

The cause is simply that these helpers were written locally. The Ui class is already the shared home for things like Control, Field, Get, Do, WaitFor and Press. Rows and CheckOnly only touch the window through those same primitives, so they belong there as public statics. Inside Ui they can call Get, Control, WaitFor and Do unqualified. I'll give each a short summary comment in the same style as its neighbours.

I considered a shared base class for the test classes, or a separate list-helper class. But every test already reaches the window through Ui. A base class would add inheritance just for two methods. Moving them into Ui keeps the call sites reading as Ui.Rows() and Ui.CheckOnly(...), consistent with Ui.Click and Ui.Control.

In JobTests I drop the private copies and qualify every use. That covers the filter test's Intersect checks, the download test, the missing-tickers test and the item-info test's IndexOf for the right-click row. It also covers the wait for the deleted item to leave the list and the category filter assertions. One spot in the missing-tickers test deliberately ticks "Missing behind" without clearing the others: "Missing current" stays checked from before. That is not CheckOnly's semantics, so I leave that line as its own Ui.Do that sets only that row's Checked to true. I only switch its wait to Ui.Rows(). In the other test class, the "Stopped ranking" block also sets two date pickers in the same Ui.Do. After the change the checking moves into Ui.CheckOnly and the Ui.Do keeps only the picker settings. That splits one UI-thread action into two. It should be harmless, since the checks happen before the pickers are set either way. The "Refused factor" block collapses entirely into one call.

One edge to keep in mind: Rows reads the table through Get, which probably marshals to the UI thread. CheckOnly calls WaitFor on Rows from outside Do, never inside it. That matches the old local version, so there should be no nested marshalling. The Any-based wait in the other file becomes Contains on the name list. For the plain equality used here, those two forms behave the same.

This is a test-only refactor, so no new test is needed. What should stay pinned is that every affected test keeps passing unchanged. In particular, CheckOnly must still untick every other row. The download tests depend on only the named item being fetched. The mixed-check case in the missing-tickers test must keep both items ticked.